In the new-task view setup, the local variable holding the description field is called `editTextTitle`, even though it looks up `Resource.Id.editTextDescription`. The name misleads anyone reading or editing the method. It should be named after the field it actually holds, and behaviour should stay exactly the same.

In `OnViewModelSet`, after calling the base method, the code finds the EditText with id `editTextDescription` and casts it to TextView. It turns off single-line mode and sets the input type to multi-line, capitalised sentences, class text. The comments already say only the description field is made multi-line and the name field keeps its layout settings. Calling that local `editTextTitle` goes against both the resource id and the comments. Someone could easily think the title field is the one being changed and edit the wrong thing.

The fix is a local rename to `editTextDescription` in all three places: the declaration, the `SetSingleLine(false)` call and the `InputType` assignment. The order stays `SetSingleLine(false)` before setting `InputType`, as the comment requires. The cast, the flags and the `ActionBar` setup are left alone. Since the name is local to the method, nothing else needs to change. A test, or a quick check, should confirm the description field is still multi-line with sentence capitalisation.